On the canvas, when the start of a flow leaving an attached event is dragged onto another shape, the rule for which targets are allowed is wrong. An attached error event cannot be moved to an ordinary task, while a cancel event can be moved to any activity. By the BPMN rules the modeler follows, an error event may go to any activity, and a cancel event only to a transaction sub-process. Please fix the check and cover both cases with a test, so modelers are not blocked from valid diagrams.

The re-dock check in the mouse logic first requires the target to be an ActivityShape when the moving connector is a ConnectingEventShape. That part is right. It then looks at the first trigger, and if its EventDetailType is Error it insists the target be a SubProcessShape whose SubProcess is IsATransaction. That rule belongs to Cancel, not Error. So an error event is wrongly tied to transactions and a cancel event is left free. The comments have the same mix-up. The fix is to compare against EventDetailType.Cancel and correct the wording, keeping the Trigger[0] assumption as it is. I do not want a broader rework of how triggers are read.

The test has to drive the real mouse path. In one host I draw a process and drop two loose tasks beside the pool, since a flow keeps to one pool and an error event's own task sits outside any pool. I add an EmbeddedSubProcess, make it a transaction, and attach a cancel event to it. I attach an error event to one loose task. Then I select each attached connector alone and drag its FirstPoint onto a target's centre. The error event should dock to the other loose task. The cancel event dragged onto the plain Task2 should not dock there.

For this I need a CanvasProcess built from an existing host rather than a freshly drawn one. I will add a small Of(host) factory and have Draw use it. The test should pin down both directions in one scenario, so the swap cannot quietly come back.